The animation-state smoothing in Manipulator casts `gameplayAnimState` to float by hand in both the wrap check and the lerp. The casts add clutter without changing anything. I want them gone so the short-way-round blending reads clearly and behaves exactly as it does now.

`currentAnimState` is a float that eases toward `gameplayAnimState`. If the two are more than 1 apart, it first steps back by 2 so the blend takes the short way round the 0..2 loop. Then it runs `Mathf.Lerp` with `Time.deltaTime * 9f`. Both uses wrap `gameplayAnimState` in an explicit `(float)`. Subtracting it from a float and passing it to `Lerp`'s float parameters already converts it implicitly, so the casts do nothing. `gameplayAnimState` is probably an int or a float, but I should confirm its declaration before dropping them. I'm keeping the field's type as it is, because changing it would ripple into every place that sets it.

The results must not change. The `> 1f` threshold, the `-= 2f` step and the interpolation rate all stay as they are. A test should check that a value at 1.9 heading to 0 still becomes -0.1 and then approaches 0. It should also check that ordinary in-range blends match the earlier output exactly.